The section-check input readers still refer to the old OBVOLOR_-prefixed interfaces namespace and exception helper. The shared library now uses the XEP_ prefix, so these readers need to build against it while reading input files exactly as they do today.

This reader looks up the OverallTemplate element in the input XML. If the element is missing, it calls the exception helper's CheckNull, which raises an ArgumentException built from XML_DOES_NOT_CONTAIN_ELEM_FOR_READ and the element name. Any failure while parsing is rethrown as an ArgumentException through ex.CreateXmlError(c_xmlElemOverallTemplate). The reader depends on OBVOLOR_SectionCheckInterfaces.Input and OBVOLOR_Exceptions, and those names are being replaced by XEP_SectionCheckInterfaces.Input and XEP_Exceptions.

I could keep the old spelling with using aliases. That would leave two names for the same thing across the readers, so I would rather switch the import and the helper calls directly. Nothing else changes: the same exception types, the same messages and the same element constant. The sibling readers for DocumentSetting, FootPrintSetting and the top-level input need the same rename. The template reader also renames its enum and changes its default, which deserves its own careful look. A test should confirm that a missing OverallTemplate still raises ArgumentException with the same message, and that a malformed one still raises an error that names the element.